When the meeting's audio is captured from a virtual cable, the listener hears nothing of the original meeting, because it plays only into the cable. When it is captured by speaker loopback, the original is sent to the speakers a second time. The passthrough should be on for cable capture and off for loopback.

The Interpretation constructor gets a plan with Speakers. When plan.Speakers is set, it makes themPlayer for the translated TTS. It also makes a second DevicePlayer, passthrough, at AudioConvert.Rate16k, but only when plan.ThemSource is AudioRoute.Them.Loopback. The comment beside that check has the case backwards. With loopback, the meeting already plays on the default speaker, and that is the speaker SystemAudioTap records. Playing it again through passthrough doubles what the user hears. It probably also feeds the extra copy back into the loopback capture. With a cable, the meeting app plays into the cable and nothing reaches the speakers, so passthrough is the only way the user hears the original. The fix is to test for Them.Cable instead and to rewrite the comment so it explains why.

I keep the check as one equality test rather than adding a new setting. The route already decides whether passthrough is needed. The code that feeds passthrough and disposes it probably stays the same, but I should check that it handles a null passthrough on the loopback path. A test should pin down that passthrough exists only for Them.Cable and only when Speakers is set.